When the Senior sends a command such as block, unblock, release exit, list holidays or delete holidays to a reader that the driver knows about but that has never connected (or has no live socket), the service breaks instead of answering. The expected behaviour is the same as for any offline device: the command is refused with the usual "not connected" reply and the service carries on. This matters because the Senior can send commands at any time, including right after the service starts, before readers have connected, and each one needs a clean answer.

Each of these handlers looks up the reader in Leitores by the id in the message and then checks device != null && device.Cliente.State == WebSocketState.Open before acting. The null check covers an unknown id, but not a known reader whose Cliente is still null. That is probably the normal state for a registered reader that has not yet opened a websocket. In that case reading .State throws a NullReferenceException. In the holiday-deletion handler this lands in the surrounding try. In the list-holidays, enable-exit, unblock and block handlers there may be no such guard, so the exception probably leaves the handler entirely. Either way the Senior never gets the ordinary offline reply.

The smallest fix that keeps the current logic is the null-conditional operator: device.Cliente?.State gives null when there is no client. Null compared with WebSocketState.Open is false, so control goes to the existing else path, the same one taken for a client that exists but is not open. I could instead give every reader a placeholder client, or add a helper such as an "is online" property. But the placeholder would change what Cliente means elsewhere, and a helper is a wider change than these five checks need. The lookup, the Open comparison and the actions inside the if blocks stay exactly as they are.

I still need to check the rest of the file and other classes for the same device.Cliente.State pattern, because any handler I miss will fail the same way. A test should send "bloqueia 1" before the reader connects and expect a Nack with "Equipamento não conectado". It should then connect the reader, send the command again and confirm it reaches the device and gets an Ack. Finally it should send a command to an unknown id and expect "Equipamento não encontrado no Driver".